Several locals in GameManager have throwaway names that hide what they hold. The character array is called gs, the spawned player instance is tmp, the fade opacity is ad, and the subtitle clock value is tmpTime. The setup code then assigns tmp to half a dozen static fields, and anyone tracing player wiring has to work out what tmp is first. I'd like these locals renamed so each one says what it holds. Behaviour must not change. This goes alongside a similar naming cleanup in other scripts, so the codebase reads consistently.

In the setup code, GameManager builds an array named gs from Mikasa, Christa, Elen and Levi. It indexes that array with PlayerPrefs.GetInt("SelectedCharacter") and instantiates the chosen prefab at the position and rotation of the placeholder "player" object, then destroys the placeholder. The result goes into tmp, which is renamed "player" and fed to GuiManager, CameraWork, Threadring, Kyojin, Radar1, selfBoxCollider, STAGE and the local player field. Further down, the fade routine computes a 0–1 ratio into ad, inverts it when not blacking out, and assigns it to black.alpha. The subtitle code stores either music.time or the time since loading in tmpTime and compares it against start and end. None of these names is wrong, but tmp and ad hide the meaning exactly where it matters most.

I'll rename them to names that state their contents: characters for the prefab array, playerObj for the spawned instance, alpha for the fade value, and subTime for the subtitle clock. I considered going further, for example calling GetComponent<MainChara>() once and reusing the result for all the static assignments. That would reduce repeated lookups, but it changes the code's shape, and I want this to stay a pure rename that is easy to review. The same goes for the fade logic and the subtitle branching: I'll leave them as they are.

Every rename has to cover all uses of the variable within its method. playerObj appears in many consecutive assignments, and missing one would simply not compile, so the compiler catches those. alpha shares a name with the black.alpha property, but it is a local float and black.alpha is still reached through the black reference, so there is no ambiguity. None of these are fields or serialized members, so Unity inspector bindings and scene data are unaffected. Other scripts in the same cleanup rename their own members, such as the Appear targets, LevelUtils.setLevel's parameters and locals in review, MainChara and DataBaseAccesser. Those are separate edits and don't touch these locals.

Because behaviour should be identical, verification means confirming nothing moved. The selected character should still spawn at the placeholder's spot and be named "player". Every static reference should point to that instance, and player.isMute should end up true. The fade should still ramp the sprite's alpha up or down over fadeDuration, with the collider enabled only above 0.5. Subtitles should still show between start and end and advance via setSub() once past end.